Currency and item icons in the prestige popup, shop cells, task popup and the shared currency display don't show as the intended inline sprite images. Each should render as the right sprite (coin, gem, key, tournament point, video, time-travel potion) followed by a space, so prices and amounts read consistently everywhere.

In `PrestigePopup`, the potion line formats `txt_time_travel_potion` with `GameSetting.PotionIcon` before `TimeTravelPotion`. Each entry in `dataTexts` prefixes `parameters["data" + i]` with `GameSetting.KeyUnit`. Those constants probably hold an older icon form that no longer matches the sprite asset the text components use. I'll write the sprite tags in place: `<sprite=7> ` for the potion and `<sprite=2> ` for the key. Each tag carries its trailing space. I could redefine the constants in `GameSetting` instead, but that would change every remaining caller at once. Those callers still need a look before I trust that, so I'm keeping the fix at the display sites.

The same prefix swap is needed in `DataCenter`'s currency string, where coin is 0, gem 1, key 2 and tournament point 5. It also applies to `ShopCell`'s video button (4) and gem prices, including `TimeLowUpdateEvent`, and to `TaskPopup`'s skip button. One edge case: the localized potion format may already put a space before its placeholder, which would give doubled spacing. A test should check that each data text equals `<sprite=2> ` followed by its parameter, that `data0` to `data2` are still read, and that the potion text contains `<sprite=7> `.